Some local variables in the Store code are written in PascalCase, like type or method names. This breaks the project's camelCase convention for locals. In IdentifyAndroidStore the local even differs from the enum type name AndroidStore only by a prefix. These locals should follow camelCase so readers can tell locals apart from types and methods.

IdentifyAndroidStore starts with a local named IdentifiedAndroidStore of type AndroidStore, defaulted to GooglePlay. It then tries to read the store prefs and convert them with ToAndroidStore, logs an error on failure, and returns the local. The logic is fine. The only problem is the name: the capitalised local reads like a member or type. The same pattern turns up in the iOS helpers IsIOS6OrNewer and IsIOS7OrNewer, where each local bool carries the exact name of its enclosing method, which is confusing to read.

I'll rename each local to camelCase (identifiedAndroidStore, isIOS6OrNewer, isIOS7OrNewer) at every use inside its method and touch nothing else. The Debug.Log message strings such as "IsIOS6OrNewer: " stay as they are, so the log output doesn't change. Method names and behaviour stay the same too. A pure rename needs no new test, only a check that the project still compiles.